The overworld pirate-ship test only checks that the enemy sinks the player's ship. The player sails to within 8 units and sits still until the ship is killed and the player is thrown out. It never checks that the pirate closes in and strafes in combat. It never checks that the player can fight back, sink the pirate and collect its loot. The test should pin down that the pirate approaches and strafes, that its cannon lands several hits without sinking the player, and that the player's cannon can sink it and leave gold behind.

Right now the test spawns a pirate ship, boards the player's ship and holds Move_Vertical until the two ships are within 8 units. It then runs up to 900 frames until ship.isKilled. It asserts more than one hit, that the ship sank, that the player is no longer in the ship, and that the enemy is in combat mode. That proves the enemy's cannon works, but nothing about how the enemy moves. It covers none of the player's side of the fight or the enemy's death, even though those paths are what matter in play.

I'll add a local Distance() helper and stop the player at 7 units instead, then release input. For a fixed 600 frames I record the closest distance, whether enemy.isStrafeMovement was ever set, and the number of health drops. Next I assert combat mode, that the enemy got more than a unit closer than where the player stopped, that it strafed, and that there were more than one hit. The ship must not be killed, so the phase proves sustained combat rather than a sinking. The window has to be short enough that the ship survives 600 frames of fire; if tuning changes, that is the assertion likely to break. Since the player no longer sinks, the player local and the isInShip assertion go.

Then I pulse BasicAttack every 20 frames, not holding it, because the attack probably needs a fresh press. This runs for up to 900 frames until enemy.isKilled, and afterwards I release the button. After the kill I run two more frames so the death effects and loot can spawn. I assert that a CollectibleGoldBehaviour exists via Object.FindObjectOfType, which may need a UnityEngine Object alias if System.Object clashes. The existing AssertNoException check stays at the end.